The tests cannot drive the "new workbook" Excel job all the way through. That job asks for a file name in a save dialog, and the test helper that answers modal boxes can only close them, which cancels the save. A test should be able to supply a file name, let the dialog accept it, and then check the saved workbook's contents.

MessageAnswer's timer ticks inside each modal loop. It walks the open forms, skips Form4, records each one's caption and, by reflection, its msgbox_text, and then closes it. That is enough for message boxes. The save dialog that ButtonExcelNew leads to also shows up among those forms, so closing it means nothing is ever saved and a test has no workbook to open.

I will add a public FileName field. When it is set and the form has both an editable name box (a ComboBox in DropDown style) and an AcceptButton, I put FileName into that box and click the accept button. In every other case the form is closed as before, so message boxes are still dismissed and a file dialog with no FileName is still cancelled. The caption is recorded either way. One caveat is that FileName stays set, so any later file dialog in the same test gets the same name.

NewExcelNew has to save before its ReleaseComObject calls. Form4 then swallows only that release exception, so the click returns normally. The test should set FileName to a path beside sFilePathJ, click ButtonExcelNew, open the workbook at that path and check the headers, merges and rows.